In the ESS container's version 4 deserialization, the local variables holding the ESS schema version are named fosqSchemaVersionMajor/Minor. That name looks left over from the FOSQ containers and misleads readers. They should be named after the ESS section they actually read, so the code is clear to maintain.

Today DeserializeVersion4Container reads the "essSchemaVersionMajor" and "essSchemaVersionMinor" entries from SerializationInfo. It stores them in locals called fosqSchemaVersionMajor and fosqSchemaVersionMinor. It switches on the major value: case 1 delegates to DeserializeVersion1Container, and any other value throws an EncoreException naming the ESS version. The behaviour is right, but the names point at FOSQ while the keys, the comment and the message all say ESS. Someone debugging a bad ESS stream could easily be sent looking in the wrong container. The short FOSQ container has the same mismatch, so I'm giving its locals sFosq-prefixed names to match its keys.

I'm only renaming to essSchemaVersionMajor/Minor, matching the serialization keys. I'm not touching the key strings, the switch cases or the exception text, so serialized streams and behaviour stay the same. A test isn't really needed. A round-trip test, plus one where major is not 1 and the exception message carries both numbers, would still confirm nothing changed.